On a mobile platform the on-screen HUD doesn't actually play the game. The boss fight's buttons appear but do nothing when tapped, and the discussion area's mobile HUD is an empty shell. I want every scene with a player to get working joysticks and buttons, so the game is playable by touch and testable with touch and drag.

Right now this file builds the boss fight's mobile HUD inline. It makes a "MobileHud" object and two joysticks, each with a JoystickSetAxis feeding "Strafe"/"Forward" and "Turn X"/"Turn Y". It then adds Shoot, Run, Look and Quit buttons and labels them. None of those buttons gets a listener, though. The comment only says what they ought to call: ShootBsodaMobile, ToggleMobileRun, ToggleMobileLook with 0/1 for down and up, and QuitLevel. So tapping them does nothing. The discussion area has a similar problem: it only creates a hidden object with two bare Images.

I'm moving all the mobile HUDs into one new partial file of Scenes. It will share a helper that builds the sticks under an optional parent and a button helper that wires onClick. Look is the awkward one, because it acts on press and release rather than on click, so it needs its own handling. The boss fight keeps mobileButtonImgs in the order look, then run. The school and discussion area get their own overloads, and pause, resume and quit are added only when a pause action is passed. The discussion scene then calls MobileHud(chat), and its LeaveSeatButton gets wired as well. After the move, the Linq import here may be unused; that still needs a look. The tests should drag the joysticks and touch each named button, then check the visible effect: notebooks collected, item text, timeScale on pause, and the scene change on quit.